When the POP port is not customized, the POP-before-SMTP control resets it to the default POP3 port, but it reads that default through `Entity`. It should read the default from the system-model default that applies to this control, so the saved port matches the selected model.

Two places pin `PopPortNumberNumericUpDown.Value` to the default POP3 port. The first runs when the numeric box is disabled, before `OnEdited` is raised. The second runs when `PopPortNumberCheckBox` is unchecked. Both read `Entity.SystemDefault.DefaultPop3Port`. The configuration window is dropping its own `SystemDefault`, `Settings` and `IsEdited` properties, so the defaults probably no longer arrive through that path. Other pieces, such as the checkers, the dialogs and the download windows, each hold or fetch their own `SystemModelDefault`. The control should follow the same pattern and reference `SystemDefault` directly, rather than route through another holder.

Both call sites need the same edit, or the two reset paths could disagree. I still need to check where the control's `SystemDefault` comes from and that it is set before either handler can fire. If it is Nothing, the reset throws. A test should uncheck the port checkbox and confirm the value equals the selected model's `DefaultPop3Port`. It should also confirm that the disabled-box path stores that same value.